The two layout helpers, `DecodeLayoutForExport` and `EncodeLayoutForImport`, are hard to read because their names say the opposite of what they hold. In `EncodeLayoutForImport`, the parameter called `sEncodedString` actually receives decoded text with display names, and the encoded result is built in a variable called `sDecodedString`. Other names such as `sdxStrings` and `sFD` are opaque, and there is some leftover clutter. I want the names to describe what each value really is and the noise removed, so the code can be maintained safely. Export and import output must not change.

Both methods work the same way. Each splits the input on '@' with RemoveEmptyEntries and walks the segments with a shared index `i`. A segment counts as a field reference only when the segment before it, trimmed, is exactly "*LAYOUTFIELD*". Each segment is then added to the result followed by `Environment.NewLine`. The decoder strips a fixed prefix and suffix, Base64-decodes the rest to UTF-8 text and looks up a descriptor. The lookup is either a special case by column name or a match on "TABLE.COLUMN". The encoder goes the other way: from display name to a Base64 "TABLE.COLUMN" payload.

The problem is readability. In `EncodeLayoutForImport`, the parameter `sEncodedString` holds the decoded input, and the encoded output is built in `sDecodedString`. Anyone reading the encoder against the decoder sees them mirrored the wrong way round. `sdxStrings` does not say it holds the split segments. `sFD` does not say it is the decoded field reference text.

I will rename the split array to `sSegments` in both methods. In the decoder, `sFD` becomes `sFieldReference`. In the encoder, I swap the names so the parameter is `sDecodedString` and the accumulator is `sEncodedString`. I am only renaming here, not restructuring. The quadratic string concatenation and the first-match behaviour are both noted in existing comments, but changing either would be a behaviour change and is out of scope. Both byte arrays start as `new byte[] { }` and are then overwritten right away, so I will declare each one at the point it is assigned from `Convert.FromBase64String` or `Encoding.UTF8.GetBytes`. I will also drop the `(string)` cast on `mutableEntityFieldDescriptor.DisplayName`. It is probably already typed as string, but I need to confirm that the cast really is a no-op and not a conversion from some other type.

The renamed locals are private to each method, and the lambda that compares against the decoded text now captures `sFieldReference` instead of `sFD`, which changes nothing. The one thing visible outside is the encoder's parameter name. In C#, a caller that passes it by name (`sEncodedString:`) would stop compiling, so I still need to search callers for named arguments. Positional callers are unaffected. The method signatures, return values and exception wrapping otherwise stay as they are.

Behaviour should be identical, so the edge cases are the existing ones. Consecutive '@' characters collapse. Every kept segment gets a trailing newline. A field segment too short for the fixed `Substring(8, Length - 17)` throws, and so does invalid Base64; either aborts the whole decode. An unmatched descriptor takes the else branch as before. None of this should move.

Tests should pin the current output so the rename is shown to be inert. Decoding a known layout that has a "*LAYOUTFIELD*" marker should give the expected display name with newline-separated segments. Encoding that output should give back the payload wrapped in the resource prefix and suffix. Input with doubled '@' should collapse, and malformed Base64 should still surface through the catch path. A round trip from encode to decode over one descriptor is the most useful single check.